The level tests and the demo run stop after one level, so nobody checks what happens to ads when the player moves on. The ad object should persist across levels, reshow the banner it already made, and show a fresh interstitial on each new level.

Today each level build in LevelScene makes a new "AdMob" object, and the win panel's next-level button has no listener. That means the move to the next level is never exercised. The interstitial count lives on the InterstitialAd instance held by NewAdMobInit, which cannot be compared across ad objects. In the game the ad object sits in the first scene and lives for the whole run. So the harness should create it only while NewAdMobInit.instance is null, and the button should call lm.NextLevel. I count interstitial shows in a static field, because a new interstitial per level would restart an instance count. Since that count is static, Host has to reset it to zero beside Scene.Reset.

The level test carries on after the ball deaths hide the banner. It calls NextLevel, loads the scene and builds level 3. Then it asserts four things: the same NewAdMobInit instance, the same banner object, the banner shown again, and two interstitials in total. Program should also press the next-level button and print the same facts. Whether NewAdMobInit actually survives Scene.Load and reacts to the new level still needs a look.